The layer-tag code has names that are hard to read or just wrong. The constant holding the " mm" units suffix is misspelled, and the same misspelling appears in the tag handler class. The tag orientation variable has a redundant suffix. The countdown counter in the second layer-writing loop is named `mmm`, which says nothing about its role. This makes the code harder to search and review. The goal is clear, correctly spelled names in both places, with the text written into the `layer_N` parameters and the created tags unchanged.

The code fills a wall or floor type's `layer_N` text parameters, one per structure layer. Each parameter gets the material name, or the category fallback when the material is null, padded right to the longest name. After that comes the thickness in millimetres with the " mm" suffix, padded left to `MAX_TAG_LAYERS` characters. It then creates an `IndependentTag` in the active view with `TagMode.TM_ADDBY_MULTICATEGORY` and a horizontal orientation. The formatting lives in two places in this file and in two places in `TagHandler`, and all of them use a constant spelled `UNITS_SUFIX`.

None of this is a behaviour bug. The problem is naming. `UNITS_SUFIX` is a misspelling, so anyone searching for "suffix" misses it. `orientation_hor` carries a suffix that adds nothing, because there is only one orientation variable and its value already says `Horizontal`. It also sits next to `mode`, which has no such suffix. The loop counter `mmm` in the second writer counts down from `structureLayers.Count` so that index 0 writes the highest `layer_N`. The comment above it explains that, but the name does not. I'll call it `remaining`, which matches what it holds: how many layers are still to be written, with `remaining - 1` as the target parameter index.

I considered dropping the counter altogether and computing the index as `structureLayers.Count - 1 - i`. It is equivalent, but it changes the loop's shape, and the comment says it counts down "the same way as in CreateIndependentTag", where a separate `count` variable does the same job. Keeping a separate counter keeps the two loops parallel, so only the name changes. For the orientation I considered inlining `TagOrientation.Horizontal` into the `NewTag` call. The local variable mirrors how `mode` is passed, so I'll keep it and just call it `orientation`.

Both classes declare the constant without public visibility: `private const String` in `TagHandler`, and a bare `const string`, which is private by default, here. Each rename should therefore be contained in its own class. I still want a project-wide search for `UNITS_SUFIX`, `orientation_hor` and `mmm` before I finish. That catches any stray reference, since the build will fail on a missed use of the constant anyway. The tag handler's two formatting sites need the same rename so the spelling is consistent across the feature. Other odd names there, such as `maxLenthLayerType`, `e2` and `t`, are outside this pass. Touching them would widen the change beyond the units constant and this file's locals.

The doc comment about `MAX_TAG_LAYERS` having two jobs stays true. I am not touching that constant or how it is used as the pad width. The format strings keep exactly the same pieces in the same order, so the output text cannot change: name padded to `longestText`, the millimetre value via `Utils.ConvertToMillimeters(...).ToString()`, the suffix, then `PadLeft(MAX_TAG_LAYERS)`. The value of the suffix constant stays " mm".

A test should lock in that unchanged output. For a type with known layers, it should check the exact strings written to each `layer_N`. That includes the null-material fallback to the category name, and the mapping where the first structure layer lands in the highest-numbered parameter. The comment's example, a 0.5 ft layer becoming a right-aligned "152.4 mm", is a good fixture, though the decimal separator depends on the current culture. The test should pin the culture or compare against a culture-aware expected value. A check that the created tag is horizontal and attached would cover the renamed orientation variable.